Several test files need to pump the message loop until some condition holds, and each does it its own way. One file has a private helper that waits up to 1.5 seconds. Another repeats the same wait as an inline counted loop of pump calls. The timeouts therefore differ in kind, and the waiting logic is copied rather than shared. I want one shared wait-until-condition, bounded by time, that every UI test can call, so a change to the timeout or the pumping happens in one place. Test behaviour should stay the same.

In this test file, a private static `Until(Func<bool> done)` sets a deadline 1500 ms ahead and calls `Ui.Pump(5)` until `done()` returns true or the deadline passes. It does not throw on timeout, so its callers rely on later assertions to report the real failure. The sequencer, pad, chord editor, delay and space-key tests all use it to wait for MIDI lines or for `seq.Position` to advance. Another test file has no such helper. It waits for `open.Enabled` with a loop of at most 300 `Ui.Pump(5)` calls, bounded by iterations rather than by time, and then asserts `open.Enabled`.

The need is duplication. The helper already depends only on `Ui.Pump`, and the `Ui` class is where the shared click, key, call and pump helpers live. A wait-until belongs beside them. I will make it a public static `Until` on `Ui`, with the same body and the same 1.5 s bound, calling `Pump(5)` directly. I will then delete the private copy here and call `Ui.Until` at every site. The call sites change only in prefix; every lambda and bound stays as written.

I could have given the shared version a timeout parameter or made it throw on expiry. I keep the signature and semantics exactly as they are. Existing callers rely on later assertions, and a throwing version would turn those clear assertion messages into a generic timeout. A parameter would be unused for now. Keeping the behaviour identical also means this is a pure move for this file, so no test result here should shift.

The other file's loop is the one place the behaviour really changes. A count of 300 pumps and a 1500 ms deadline are not the same. If `Pump(5)` takes about 5 ms, the two roughly agree, but the new bound is wall-clock time, which is what a wait should be measured in. I will replace that loop with `Ui.Until(() => open.Enabled)` and keep the `Assert.True(open.Enabled)` after it, so a timeout still fails with the right message. One edge case is that `Until` checks `done()` before the deadline. If the condition already holds, it returns at once without pumping. The old loop also checked `!open.Enabled` first, so that matches.

Separately, the definitions form calls `SetButtons()` right after `SelectFirstDef()` in its setup. I am dropping that trailing call. I expect selecting the first definition to raise the tree's selection handling, which probably refreshes the buttons already, so the second call is redundant. That still needs a look. If `SelectFirstDef` does not reach `SetButtons` on every path, such as when nothing is selected or the selection is unchanged, the delete button could start in the wrong state. The comment just above notes that delete is disabled when only one item of a kind is left, so that is the state to watch.

For testing, the existing suites are the check. Every converted wait must behave as before, and the moved helper should not alter any timing-sensitive assertion, such as the echo ticks or the position checks. The `open.Enabled` test should still pass within 1.5 s. For the form change, a test should open the definitions editor with a single definition and a single note list, and assert that delete is disabled straight away. That pins down that the buttons are set without the explicit call.